Managed implementations of the text-input profile manager interface cannot be handed to native callers. The ABI class declares a vtable pointer for the projection, but nothing populates it. The three event subscriptions (active profile, enabled profiles and conversion mode changed) have no native add entry points. Callers holding an object reference also have no static helper for setting the active profile, though one exists for setting the conversion mode. The interface should work fully in both directions: native code can subscribe, unsubscribe, read and write every member, and managed callers can set the active profile.

The ABI class for ITextInputProfileManager keeps three ConditionalWeakTable token tables, one per event, plus lazy accessors such as _ActiveProfileChanged_TokenTables. It also declares `public static readonly nint AbiToProjectionVftablePtr`. As far as I can tell, nothing in the class assigns that field, so it stays zero. Do_Abi_remove_* handlers exist for all three events, and the get/put entry points for EnabledProfiles, ActiveProfile and ConversionMode appear to exist too, but nothing wires them into a table native code can call through. The add side of each event is missing entirely, so a native subscriber has nothing to hit, and remove has nothing to undo.

My fix is a static constructor, the same one the sibling interfaces need. It allocates vtable memory sized as the IInspectable Vftbl plus eleven pointer slots and copies in the IInspectable base. It then fills slots 6 through 16 in interface order: add/remove for ActiveProfileChanged, EnabledProfilesChanged and ConversionModeChanged, then get_EnabledProfiles, get/put ActiveProfile, and get/put ConversionMode. Eleven slots at indices 6 to 16 matches the size I allocate. Each slot gets cast to an unmanaged stdcall function pointer type whose signature matches its target method. I'm using a static constructor rather than lazy initialization because the field is static readonly and the sibling interfaces (ITextInputSession3, IDictationManager) need the same pattern. Staying consistent keeps the code predictable.

Each new add handler writes a default token first, before the try block. That way a failure still leaves the out parameter in a defined state. Inside the try it resolves the managed object with ComWrappersSupport.FindObject and wraps the native delegate with the ABI TypedEventHandler FromAbi. It records the handler in that event's token table via GetOrCreateValue(__this).AddEventHandler, which produces the token, and then subscribes the handler to the managed event. Any exception becomes its HResult. The handler has to be recorded in the same table the existing remove method consults, otherwise removal by token would silently do nothing. The ConditionalWeakTable keying by instance means two objects issuing the same token number don't collide.

On the caller side, the static helpers already cover put_ConversionMode through slot 16, but there's no setter for ActiveProfile. I'll add set_ActiveProfile. It marshals the TextInputProfile with MarshalInspectable CreateMarshaler2, invokes slot 14 with the ABI pointer, keeps the object reference alive across the call, and disposes the marshaler in a finally block. Disposing in finally matters because a failing HRESULT throws, and the marshaled reference must be released anyway. A null profile should probably flow through as a null ABI pointer; that needs a look against MarshalInspectable's behavior.

The same gap shows up in neighbouring interfaces, so ITextInputSession3 and IDictationManager need the same treatment: a populated vtable, missing add handlers, and missing caller helpers such as get_IsPrivate, TrySetLanguage and get_MixedRealityMode. The dictation event source constructor also gains an extra argument. Any generic instantiations those interfaces rely on, like the async operation handlers for the speech correction client, must exist too, or the CCWs will fail at runtime.

A test should expose a managed ITextInputProfileManager to native code and call through its vtable. Adding a handler via slot 6 should return a non-default token and cause the managed event to invoke the delegate. Removing via slot 7 with that token should stop further invocations. The same checks should cover the other two events. Round-tripping ActiveProfile and ConversionMode through the put and get slots should preserve the values. Finally, set_ActiveProfile on an object reference should reach the implementation and surface failing HRESULTs as exceptions.